The time helpers in this interop layer are hard to read. TimePoint's Add and Substract copy each field by hand into a fresh value, then juggle temporary variables before the carry and borrow steps. The parse helper builds its result field by field, and the span difference stores the result in a local only to return it. The disposal code next to them has the same clutter, plus an unclear parameter name and a helper name that does not say what it is for. I want this code easier to follow and review, with every result exactly as it is now.

Right now Add declares an empty TimePoint and assigns hour, minute and second one at a time. It keeps the raw second sum in temp_second, computes minutes from temp_second / 60, and only then reduces seconds modulo 60. Substract also copies fields by hand, subtracts each part, and runs every borrow check through its own temp copy. TimePoint is a value type, so copying `this` gives the same starting state. The compiler would reject the field-by-field form if the struct had other unassigned fields, so it probably has only these three. In Add I can store the raw sum straight into my_time.second and take the minute carry from it. That is safe only while the minute line still comes before the `% 60`, so I keep that order. In Substract the temps add nothing, so `+= 60` and `+= 24` do the same work.

The parse path should build its result as new TimePoint(temp_hr, temp_minute, 0). I need to check that a three-argument constructor taking hour, minute and second exists, and add one if it does not. The span difference can return the new TimeSpan directly. The rest of this change is the disposal code in the other file. Dispose's flag becomes `disposing`, and its doc comment changes with it. The helper used on the Dispose(false) path gets a name that says it finalizes. Both release helpers drop their local pointer copies and test and destroy the fields directly, clearing each one after release. Nothing else can change these fields in between, so that is fine.

Tests should pin the documented cases. 23:50:40 plus 0:20:30 gives 00:11:10, and 00:05:10 minus 0:10:20 gives 23:54:50. A span with whole days leaves the time unchanged. Carries that reach exactly 60 seconds or 60 minutes should be covered, and a parsed time should come back with seconds at 0.